A page whose own Canvas does not override sorting reports the wrong sorting order from GetCanvasOrder. It returns its own Canvas's order instead of the order of the enclosing Canvas above it. Pages should report the effective parent order, or 0 when there is no parent Canvas, so layering decisions are correct.

GetCanvasOrder ensures the page has a Canvas, adding one if it is missing. When the page's canvas does not override sorting, it calls GetComponentInParent<Canvas>(). In Unity that search starts on the object itself, so it always finds the page's own Canvas first, the one that was possibly just added. The page then reports that canvas's sortingOrder rather than the order it actually inherits from above. The old doc comment even describes this as the behavior, which is the bug.

I start the search at transform.parent, so the page's own Canvas is skipped. A root page has no parent, so I guard that case with a null check and fall through to 0. I rewrite the doc comment to state the intended result. Callers that relied on the old value probably need a look. A test should cover three cases: a nested page without override returns the parent canvas's sortingOrder, a root page returns 0, and a page with override still returns its own order.